When two sales are saved at the same time from the same register, both can read the same highest order number in that register's reserved block and try to create the same order id. One fails or collides. Concurrent saves should always get distinct, sequential order numbers.

Right now the code finds the next order id by selecting max(bc_id) from bon_commande where bc_id is greater than @num1 and less than @num2. Those bounds are num_cial * facteur_num_doc and (num_cial + 1) * facteur_num_doc, so each register has its own block. Under the default isolation, the plain select takes only short shared locks. Two transactions for the same block can both read the same max before either inserts, and both then compute the same new id. The fallback comment says the first id of the block is kept when the block is empty. That case has the same race, because there are no rows to lock.

I'll add updlock and holdlock hints to that select. Holdlock gives serializable range semantics, so the key range stays locked even when the block is empty. Updlock makes a second reader wait instead of taking a compatible shared lock, which avoids the shared-to-exclusive deadlock. An identity column or a sequence would be cleaner, but either one means a schema change and reworking the per-register blocks, so it is too much for this fix. The hints only work if the select and the following insert run in one transaction. I still need to check how bd_bc_param opens its transaction. A test should run two parallel saves on one register, including one against an empty block, and assert that the two ids are distinct and consecutive.